The view code no longer builds against the shared grid helper. Calls to `AddChild` still pass named arguments the helper no longer accepts: `Rows`/`Columns`/`ColumnSpan` in some views and `row`/`column` in others. This affects the order tracking section (the Ships and Returns headings and their grids) and several other views. Every call site should build against the helper's current parameter names. Each child must keep the same row, column and span, so nothing changes on screen.

In this view, the tracking grid and the "Ships: n" and "Returns: n" labels are placed with `ContentGrid.AddChild` using the named arguments `Rows`, `Columns` and `ColumnSpan`. Each goes in the last row (`RowDefinitions.Count - 1`), at column 1, spanning `ColumnDefinitions.Count - 1` columns. Other views call the same helper with lowercase `row:` and `column:`, so the naming was already inconsistent. The helper's parameters are probably now `rowIndex`, `columnIndex` and `columnSpan`. C# binds named arguments by name, so every one of these calls stops compiling, even though the meaning of each argument is unchanged.

I could switch to positional arguments, as the new scan view cell already does with calls like `AddChild(view, 0, 1)`. Here, though, the arguments are computed expressions, and positional calls would hide which one is the row and which is the span. I'll keep named arguments and only rename them. Each expression stays as it is, including the ordering note about the Ships grid following its label. In the component views, the conditional column (2 or 1) and span (`Count - 2` or `Count - 1`) also stay untouched. Named arguments can appear in any order, but I'll keep the current order for readability.

Every other caller across the views needs the same rename: the serial and lot number sections, the missing-tags label, the quantity entry and the order summary grid. I still need to search the project for any leftover `Rows:`, `Columns:`, `row:` or `column:` uses. The build is the main check. A layout test should confirm the Ships and Returns labels still land in the last row at column 1 with the full span, and that the missing-tags label and quantity entry stay in row 0.